Singleton access across the game code is written as TMonoSingleton<UIMgr>.S or TSingleton<EventSystem>.S. These generic wrappers add noise to every call that opens or closes a panel or sends an event, and they make simple lines hard to read. Call sites should instead read as UIMgr.S, EventSystem.S, GameCtrl.S and so on. Behaviour must stay exactly the same.

In this file, PostMsg opens UIID.PopupPanel and passes itself along. ShowGuideByButton opens UIID.MyGuidePanel as a top panel over the button's rect. ButtonClickCall closes that panel and then unhooks its own listener. All three reach the UI manager through TMonoSingleton<UIMgr>.S. The other call sites reach it the same way, and likewise GameCtrl, GameplayMgr and Timer through TMonoSingleton, and EventSystem and GuideShowControl through TSingleton. I want UIMgr.S in every one of these places. That only compiles if each of these types exposes a static S, probably because each one derives from its generic base so that the inherited S can be named through the subclass. I still need to check that each class really does inherit that way.

The arguments stay the same, and so does the order of the calls, including the check for a Button before the guide's listener is attached. Only the way the instance is reached changes. The same edit has to go everywhere these singletons are used, and DataClassHandler<GameData>.data can stay as it is. Any test I write should confirm that the rewritten S returns the same instance as the generic form it replaces, and that the guide panel still opens and closes.